The drawing manager and the component classes it talks to are full of misspelled identifiers: GettriggerActionCompList, SetPageComonentStatusTargeted, CreateDawingDataAndDraw, RegisterUpdateCurverEventHandler, SetEditingActionComboBoxITem, mouseEnterdTriActCompListsOfElement, inItParamsData, AdjustBackgroundheight, PostOpentMessageByBroadCast and others. They make the code harder to search, read and extend, and they show up in log text too. I want them all spelled correctly and consistently across the project, with no change in behaviour, so the code builds and runs exactly as before.

The drawing manager keeps a list of lists of trigger-action components for the mouse-entered element, named mouseEnterdTriActCompListsOfElement. It builds drawing data through CreateDawingDataAndDraw and wires curve updates through RegisterUpdateCurverEventHandler. Element trigger lists come from ElementComponent.GettriggerActionCompList, and page cards are highlighted through SetPageComonentStatusTargeted. Every one of these works, but the names are misspelled. Searching for "Drawing" or "TriggerAction" misses them, and readers trip over the inconsistent casing. The error log in CreateDawingDataAndDraw also carries the typo into user-visible log text.

This is a pure rename, so the main thing is to keep every declaration and every call site in step. Some names are private to the drawing manager, such as CreateDawingDataAndDraw, RegisterUpdateCurverEventHandler, RemovedrawingData, FindTargetCanvasRect2, SetEditingActionComboBoxITem and SetmouseEnterdTriActCompListsOfElementColor. Those stay within this file. Others are public members of other classes, and renaming them touches several files: GettriggerActionCompList on ElementComponent, SetPageComonentStatusTargeted and AdjustBackgroundheight on the page component, and PostOpentMessageByBroadCast in the communication class. GettriggerActionCompList in particular is also called from the page component and from another component class. I will rename each declaration and let the compiler point me to every remaining caller.

Another way would be to keep the old names as thin obsolete wrappers, so external callers don't break. As far as I know these are internal to the application, not a library surface. Wrappers would just leave the misspellings in place, so I'll rename outright.

FindTargetCanvasRect2 needs a check before I drop the "2". If a FindTargetCanvasRect with the same parameter list already exists, the rename collides and won't compile. I need to confirm none exists, or that any other overload has a different signature. The parameter inItParamsData in CreateActionParamInputUI becomes initParamsData, and the parameter bEnterdPage in SetElementTriggerStatusNormal becomes bEnteredPage. Renaming a parameter breaks any call that passes it by name, so I'll grep for named-argument uses. Local loop variables like enterdCopList become enteredCompList, and actionParms in the config loader becomes actionParams. None of that changes behaviour.

The log strings matter a little more. The error message in the drawing-data method and the info log in the broadcast method now print the corrected method names. If anyone filters logs by the old text, that filter will stop matching. I accept that, because the log should name the method that actually exists. I'll also update doc comments that mention the old names, such as the note about AdjustBackgroundheight in CreateElement, so comments don't point to names that no longer exist. A few typos are out of scope this time, like the bSamepage parameter, and I'll leave them for now rather than widen the change.

There's no logic to test, so the real check is a clean build with no leftover references to the old names. After that, a quick smoke run should cover the paths these methods drive. Loading the default file should draw pages and curves. Hovering an element should dim and highlight the right trigger components. Hovering a trigger should mark its target page as targeted. Editing an action should fill the action combo box and the parameter inputs. A grep for each old spelling across the whole solution, including any XAML or reflection-based string references, would confirm nothing still binds to the old names.